In the registry writer, the field that holds the open product settings key is called `rkey1`. The name says nothing about what the key is, and related classes use similar vague names. The wanted outcome is a name that tells maintainers this is the product's settings key, consistent with the registry reader. Behaviour must not change.

WriteReg keeps two fields for the registry. The first, baseRegistryKey, is set to Registry.LocalMachine. The second, rkey1, is filled in the constructor by calling CreateSubKey on the product path in _sBaseKey, and WriteToReg writes the pending name and value with rkey1.SetValue. The code works, but "rkey1" suggests there might be a rkey2 and hides that this is the one settings key for the product. I'm renaming it to settingsKey. Nothing else changes: the same key is opened or created, in the same way, and values are still written as strings.

ReadReg has the same field under the same vague name, so I'm renaming it there too, so that both classes use one name. The other renames of loop variables and handlers in the same sweep are unrelated. The field is private by default, so probably nothing outside the class refers to it, though I'll search to make sure. No new behaviour needs testing. A build, plus a write followed by a read of one value, confirms nothing changed.